In the Android platform crypto helper, the Decrypt method stores its plaintext result in a local variable named as if it held encrypted data. This misleads anyone reading or maintaining the method. The variable should be named for what it actually holds, with behaviour left unchanged.

Decrypt takes the cipher bytes and a key and sets up a RijndaelManaged instance in CBC mode. It reads the decrypted stream through a StreamReader into a local string that starts as string.Empty, and it returns that string. The local is called encryptedStr, yet what ReadToEnd produces is plaintext. The name is simply wrong, and a reader could think the method hands back ciphertext. The fix is to rename it to decryptedStr at its declaration, at the assignment from sr.ReadToEnd(), and at the return.

This is a purely local rename. The signature, the cipher settings and the control flow stay exactly as they are, so callers need no changes. Since the variable is local, nothing outside this method refers to it. Behaviour should not change, so existing tests, if any, should still pass. A round-trip test that encrypts known text and checks that Decrypt returns it would confirm nothing moved.